When the cashier closes the card payment screen without sending anything, the till payment path gets nothing back from the UCharge processor. The till should treat this as an unauthorized attempt and record no payment, the same way it handles a decline, rather than depending on a missing response.

Today the processor shows the form with ShowDialog and counts batchSize only when frm.Response is non-null and AuthrizationResult is true. It then returns frm.Response as it is. If the form is closed before anything is sent, or before the gateway is reached, that value is null. Callers such as van.Payment probably expect a response object and read its authorization result, so a null there likely fails or behaves unpredictably. I could add null checks in every caller. It is simpler and more consistent to return a default UChargeAuthResponse, which is not authorized, so every caller sees an ordinary decline. batchSize already skips a null response, so its counting does not change.

The existing till test covers an approved payment, its void, and a decline over the limit. I'll extend it and rename it to include the closed-screen case. That case uses a Cashier that keys nothing and presses btnClose, then asserts that van.Payment for 30 returns null, just like the declined case.